The regularized incomplete gamma function and the log-Beta function lose accuracy when their arguments are large. In the gamma case the prefactor x^s e^-x / Gamma(s) is built from s ln x − x − lnGamma(s). In the Beta case the result is lnGamma(x) + lnGamma(y) − lnGamma(x+y). Both subtract large, nearly equal numbers, so most significant digits cancel. As a result, gamma-distribution and chi-squared results and beta-based quantities drift badly for large shape parameters. These functions should stay accurate close to double precision across the whole argument range, not only for small arguments.

Today the incomplete gamma routine computes prefactor = exp(−x + s·ln x − logGamma(s)) for every valid s, then feeds it to the series branch when x < s + 1 and to the other branch otherwise. logBeta returns logGamma(x) + logGamma(y) − logGamma(x + y) directly. When s or the Beta arguments are large, every term sits around s·ln s. The differences are of order one or smaller, so the rounding error of the large terms becomes the error of the result. A better logGamma cannot fix this, because the cancellation comes from the formula itself.

My fix is to use Stirling's formula analytically so the large pieces cancel symbolically before any floating-point subtraction. I add a private helper that returns the Stirling correction lnGamma(x) − ((x − 0.5) ln x − x + ln(2π)/2) from its asymptotic series. I apply it for arguments of at least 15, which the series handles well. For the gamma prefactor with s ≥ 15, I set t = (x − s)/s. The log of the prefactor then becomes s·(log1p(t) − t) − correction(s) + ½·ln(s/2π). The leading terms vanish exactly, and log1p keeps the small-t case precise. For logBeta I let big = max and small = min. When big < 15 I keep the old sum. Otherwise I write lnGamma(big) − lnGamma(big + small) through log1p(small/big) plus the difference of corrections. I then add logGamma(small) when small < 15, or the full Stirling expansion of small when it is also large.

There is a simpler option: raise precision of logGamma or switch between Lanczos and Stirling inside it. I reject it because it leaves the subtraction itself in place. I also reuse log1p, which the file probably already provides; that still needs a look. Edge cases: the s < 15 path stays byte-identical, so small-parameter results do not change. x == 0 and infinite x still return before the prefactor is built. t can be close to −1 when x is near 0, and log1p handles that. The threshold 15 is shared by both functions so their behaviour is consistent.

Tests should pin GammaRegL and GammaRegU at large s against reference values. They should also check logBeta with one large and one small argument, and with both large. Existing small-argument cases, such as logBeta(2,3) and GammaRegL(2,1), must remain unchanged.